Several methods build throwaway objects and only then replace them with real values. Examples are a new stUser replaced by the result of GetUserInfo, and a new stExplorer replaced inside the search loop. I want these needless allocations and assignments gone so the code reads directly, with no change in behaviour.

In the XML-writing method, objUser is first set to a new stUser and then overwritten at once by objUserDets.GetUserInfo(). The default instance is never read. In SearchByParameters, explorer is set to a new stExplorer before the loop, and each pass overwrites it with PopulateFileObject(NodeIter) and then adds it to alstExplorer. Again the initial value is dead. I'll declare objUser at the point where GetUserInfo returns. In the loop I'll pass PopulateFileObject's result straight to Add. That is simpler than keeping a local that serves no purpose.

The same cleanup covers the callers in other files: dead ArrayList and stExplorer initialisers, bool temporaries that only feed an if, and redundant casts. Behaviour should not change. An empty iterator still returns an empty list. The missing-file early return is unchanged. Exceptions still reach the same catch. A test should confirm that SearchByParameters returns the same entries, in the same order, for a known XML file.